When a request to the trade server goes unanswered past its wait interval, the terminal reports it as a server-busy error. The requester cannot tell "server busy" apart from "no reply in time." Timeouts should carry a timeout error code so callers can react to them correctly.

In the controller's periodic check, every pending entry whose elapsed time since TimeSendRequest exceeds its WaitInterval goes to ProcessResponse. It is wrapped in an ErrorEventArgs that carries the key, the MSG_OperationTimedOut text and TradeError.ServerBusy. The message already says "timed out", but the code says "busy". Anything that branches on the error code, rather than reading the text, therefore treats a silent server as an overloaded one. I'm switching the code to TradeError.TimeOut. I'm not inventing a new error path, because the existing code makes the intent plain and only the enum value is wrong. I still need to confirm that Core's TradeError actually defines TimeOut.

Handlers elsewhere that may special-case ServerBusy need a look, to see whether they should also handle TimeOut. The trade layer's response handler is coming into this file under an alias, ResponseHandler, because the terminal now relies on DradaRex.Trade types. A test should let an entry exceed its wait interval and assert that the error delivered carries TimeOut, still with the timed-out message.